PDAdoPalletStack always returns null, even when the pallet-stacking transaction fails. The PDA caller therefore cannot tell a failed stack from a successful one and gets no error text. It should return the transaction's error message on failure and null on success.

PDAdoPalletStack runs the new StackPalletRecord insert and both pallet updates inside ac.InTransaction. By the method's own convention, a non-empty string returned from the lambda means an error. The code discards whatever InTransaction yields and ends with a plain return null, so a failed transaction looks like success to the caller. The doc comment promises null on success and a message on failure, which is true for the early validation returns but not for the transaction path.

I declare a local txError before the using block, assign the result of ac.InTransaction to it, and return it after the block. This assumes InTransaction passes the lambda's string back, which I still need to confirm in RmMaterialBatchAccessor. I keep the variable outside the using so the accessor is disposed before returning. Tests should check that a successful stack returns null and that a lambda failure returns its exact message.